The UI tests can start the program and check that a new user lands in trial mode, but they cannot drive anything past that point. Two things block them. The harness treats the main window as ready before it has finished loading, and the start asks the user its first question during that load. There is also no way to answer a file dialog. I want a test that takes the trial path, opens a lens file through File › Open, and checks that the grid and surface data are loaded.

At the moment the harness hooks Application.Idle. As soon as the first open form is the MIVIRO main window, it unhooks itself, stores that form in main and sets ready. The catch is that the form is in OpenForms while it is still loading, and the start puts its first question up during that load. So a test can begin while that question is still in play, and its Messages and Answers may not be settled yet. My fix is for the Idle handler to subscribe to the form's Shown event and only store main and set ready there. Shown fires after loading and whatever the load asked, so waiting for it is the honest signal. I would rather do that than poll for some later state.

For file dialogs I can reuse the existing Dialogs queue. I'll enqueue a handler that types the path and clicks the button, the way a user would. It walks every nested control through a recursive helper, AllControls. It picks a ComboBox whose type is exactly ComboBox with DropDown style, because the file-type box is probably a DropDownList and other combos may be subclasses. It then clicks the button labelled "Open" or "Save". That label match depends on the language the dialog is shown in, which I accept for now. I'm also making the module Friend, since it is only a test helper.

The new test should pin down that TrialFlag is 1 and that the unregistered-user message was recorded. After File › Open on cooke.miviro, it should check Msurf, the lens row count, a couple of grid cells, cv(1) and Th(2).